The speed-up pickup starts and respawns with its lane direction set from its world x coordinate (-80, 0 or 80) instead of the lane index. The star branch expects the index, so the pickup ends up steering toward the wrong lane. It should start in the lane it actually occupies.

In Start and in the respawn branch of SpeedUp, dir is set to (int) transform.position.x. The x value is drawn from pos, so it is -80, 0 or 80. The star branch treats dir as a lane index and only stays in range because a clamp forces it back into 0..2. That means a pickup at -80 becomes lane 0, which may be right, but one at 80 also gets clamped. One at 0 reads as lane 0 even though it sits in the middle lane. The real bug is mixing a coordinate with an index. I'll store the index of the current x within pos using System.Array.IndexOf, which matches what SpeedUpJousting is being changed to. I'm deliberately not hand-mapping -80/0/80, because that would duplicate pos.

There's an edge case: IndexOf returns -1 if x isn't exactly one of the pos values. Since position.x is assigned straight from pos, an exact float match is expected. The existing clamp probably still catches the -1 case, but that needs a look. A test should place the pickup at each pos entry and check that dir comes out as 0, 1 and 2, both at start and after a respawn.